In the two-finger gesture handling of SwipeAndZoom, the local variables for the previous frame's values have each other's names. The previous finger distance is called prevTurn, and the previous angle is called prevPinchAngle. A comment even has to warn readers about it. Please rename them so each name says what it holds. Gesture behaviour must stay exactly the same.

Right now the pinch block computes the distance between the two touches as they were last frame. It does this by subtracting each touch's deltaPosition, stores the result in a float named prevTurn, and subtracts it from pinchDistance to get pinchDistanceDelta. The turn block does the same with Angle and stores the previous angle in prevPinchAngle, which then goes into Mathf.DeltaAngle with turnAngle. The names are swapped relative to their meaning, and the comment opens with "Despite its name" to excuse it. That is a maintenance trap, not a runtime bug: the values themselves are computed and used correctly.

I'll rename the distance to prevDistance and the angle to prevTurn, which fits the turnAngle/turnAngleDelta naming. I'll also drop the apologetic clause from the comment. Both are block-local floats, so nothing outside this method should be affected, though a quick search for other uses is cheap. Reusing the name prevTurn for a different value is only safe because each use is renamed together, since both declarations sit in the same scope. A test, if any, should confirm pinchDistanceDelta and turnAngleDelta are unchanged for a given pair of touches, including an angle change across the 0/360 seam.